The viewer's helper exposes its rights-management session through a public property called IrmSessionX. The trailing "X" has no clear meaning, does not match the session type it returns, and makes the note about ErmProtectionManager and every protect, unprotect and register call read oddly. I want the property to carry the plain session name, so code that uses the session reads naturally. Behaviour must not change: opening, protecting and registering PDF content should work exactly as before. Anything in the project that uses the old name has to keep compiling.

Today the helper class has a public property named IrmSessionX of type IrmSession. Everything that talks to the rights-management layer goes through it. ErmProtectionManager returns IrmSessionX.Protector. The lazy ProtectionIdentity getter passes IrmSessionX.Identities to IrmIdentitySelector.AcquireProtectionIdentity. The content registration call passes -1 or 0 to Protector.RegisterContent. Unprotecting calls Protector.UnprotectStream. Both protect paths call Protector.ProtectStream, and the policy-based branch first builds a template through IrmSessionX.Policies.CreateXrMLPolicyTemplate.

Nothing is broken here at runtime. The problem is the name. The suffix is unclear, and the comment saying ErmProtectionManager is replaced with IrmSessionX.Protector points readers at a name that tells them nothing. The fix I want is a straight rename of the property to IrmSession, which matches its type. I will update every use inside this file and the comment along with it.

Giving a property the same name as its type is legal in C#, and member access on that name resolves sensibly: instance members bind through the property, static members through the type. That covers Protector, Identities and Policies, which are used as instance members here. I still need to look at the getter body of the property and at anything else in the class that names the IrmSession type. If the type has a static member whose name clashes with an instance member, or if the getter constructs or reads the type in an unusual way, the meaning could shift. I expect it to be fine, but I will read those spots rather than assume.

I considered the less intrusive option of keeping IrmSessionX and adding a second property with the new name. That leaves two names for one thing, and the odd one would linger indefinitely. It is a public member, so I will search the whole project for IrmSessionX and update every caller. The viewer form is probably the main consumer and is being touched anyway. Its enable-state expressions are being simplified from ternaries to plain comparisons, which is unrelated to the rename but part of the same tidy-up.

Behaviour should stay identical. The lazy caching of m_ProtectionIdentity keeps its null check, so identity selection still runs only until it produces a value. The RegisterContent argument conversion is untouched. The license-based and policy-based protect branches keep their structure and parameters, and UnprotectStream gets the same IrmStreamProtectorParam as before. The policy-info handling after unprotect, described in the surrounding comments, is not affected.

The compiler is the main check, since any leftover reference to the old name will fail to build. Beyond that, a test should confirm that ErmProtectionManager returns the same object as IrmSession.Protector. It should also check that opening a protected PDF, protecting with a content license, and protecting from Permissions still succeed. Finally, ProtectionIdentity should be acquired once and then reused on later reads.